The puzzle setup and timer code in the Game component carries redundant conversions. It wraps integer divisions and the integer Random.Range in Mathf.FloorToInt, and it casts the icon texture to Texture2D just to assign it to RawImage tiles. A comment even admits one FloorToInt does nothing. This makes readers wonder whether rounding matters. The code should say plainly what it does, with identical behaviour.

Right now the setup loop assigns each RawImage in gridList a Texture2D obtained by casting icon.texture with `as`. RawImage.texture accepts a Texture, so the cast adds nothing. If icon.texture were ever some other Texture subtype, the `as` would quietly yield null and the tiles would go blank, so assigning icon.texture directly is strictly no worse. The UV computation uses Mathf.FloorToInt(i / 3). Since i / 3 is already integer division, the floor is a no-op, and the existing comment says exactly that. The shuffle floors the result of Random.Range(0, tempList.Count). With int arguments that already returns an int in [0, Count). GetTimeStr floors time / 60, which is also integer division.

I plan to drop each wrapper and the self-refuting comment but keep the explanatory ones about UV orientation, the exclusive upper bound, and the "02：05" example. I'm not adding casts to float or any other rework, because the integer semantics are exactly what's wanted. One subtle point: for negative time, integer division truncates toward zero, and FloorToInt on an already-truncated int changes nothing, so output is identical. A quick check should confirm tile 7 still gets (1/3, 2/3), shuffled indices stay in range, and GetTimeStr(125) gives "02：05".